Off-screen symbol animations have two problems. A tall symbol can pick up an entry made for a single-height symbol of the same value, so it shows the wrong animation. And when every animation slot is busy, the code logs an error and then throws a null reference. Tall symbols should get their own matching entry, and running out of slots should be handled cleanly.

The lookup loop matches entries on _symbolValue and _source. It then accepts any entry whose _tallSymbolHeight is 1 or less, or one whose height equals the symbol's. That lets a short entry be reused for a tall symbol, which is backwards. I'll normalize the symbol's height: keep it if it is above 1, otherwise treat it as 0. Then I compare for exact equality. So short entries match only non-tall symbols, and tall ones need their own entry. This assumes short entries store a height of 0. I still need to check how entries get created so that a height of 1 is never stored, because such an entry would now match nothing.

In the playback path, when atPos is null the code logs "Add symbol animation position to list." and goes on to dereference atPos._pos. I'll keep the log, then destroy the spawned anim's gameObject and return, so nothing is orphaned. Tests should cover three cases: a tall and a short symbol of the same value resolving to different entries; a short symbol still matching its entry; and playback with all slots busy, which should leave no leftover object and raise no exception.